The converter reads and writes Jupiter Ace dictionaries in .DIC files, but it has no way to handle Ace bytes files. A .BYT file uses the same layout: a header block followed by a data block. The converter also cannot handle Ace .TAP tapes, which chain any number of such pairs, dictionaries and bytes alike. Both formats should load and save. A .BYT should refuse a dictionary, and a .DIC should refuse a bytes file, each with a clear message. Existing .DIC handling must behave exactly as before, so current users see no change.

At present LoadFile checks for the .DIC extension and that the file exists. It reads a header block with ExtractBlock(br, true) and refuses the file with "Not a dictionary file" when byte 1 of that block is non-zero. It then reads the data block and builds a JupiterAceFile from the two blocks, the embedded name and the full PC path. Any bytes left after the second block reject the whole file. SaveFile repeats the extension and type checks and writes each block as a ushort length of Count − 1, followed by the block without its leading flag byte. Everything except the extension and the type test is already what a .BYT file needs, and the block reading, file building and block writing are also what a TAP reader and writer need.

A separate bytes class that copies this code would be the obvious route, but it would duplicate the block handling a third time once TAP arrives. Instead I will keep the public LoadFile(path) and SaveFile(path, file) as they are and have them call internal overloads that take the extension and a dictionaryFile flag, passing ".DIC" and true. A bytes-file caller passes ".BYT" and false. This way existing callers of the public methods behave exactly as before.

The type test moves into CheckFileType. It compares whether header byte 1 equals JupiterAceFile.DICTIONARY_FILE against the flag, and throws "Not a dictionary file" or "Not a bytes file" to match. The existing comment says a zero there marks a dictionary, so I need to confirm that constant exists in JupiterAceFile and is 0. The bytes side is a plain mismatch test: any non-dictionary type byte passes as bytes. Save calls the same helper, so a .BYT cannot be written from a dictionary and a .DIC cannot be written from a bytes file.

For the tape format I pull out CreateFile, which builds the JupiterAceFile from a header, data and path, and OutputBlocks, which writes the two flagless blocks to a given BinaryWriter. I also make ExtractBlock internal. The TAP class can then loop over pairs until the stream ends and write each file in turn, with no format knowledge of its own. The trailing-bytes rejection stays only in the DIC/BYT loader, since on a tape more bytes simply mean another pair. OutputBlocks keeps the Count − 1 length arithmetic unchanged, including the underflow on empty lists that the existing comment describes, so that behaviour carries over to TAP saving as well.

Outside this file, a bytes-file class needs to call the internal overloads with ".BYT". The tape class needs to use the now-internal helpers. The code that picks a loader or saver by extension probably needs .BYT and .TAP entries; I still need to look at how that dispatch is wired.

Tests should pin down the following behaviour:
- A known .DIC still loads with the same header, data, name and PC path as before, and saves byte-identically.
- A .BYT with a bytes header loads and round-trips.
- A dictionary in a .BYT is refused with "Not a bytes file", and a bytes file in a .DIC with "Not a dictionary file", on both load and save.
- A wrong extension is still refused, and trailing bytes after the data block still reject a .DIC or .BYT.
- A TAP with a dictionary followed by a bytes pair loads as two files in order and writes back identically.